The patient service no longer offers a convenience call that returns patients by search text and 1-based page. It now exposes a list query that takes an argument object with a zero-based page index and returns list entries instead of patient models. The patient list screen must keep working against it: the initial search and the "load more" scrolling should fetch the same pages as before and show the same patient details. Busy indication should also stay consistent with the other screens, so the spinner neither sticks nor flickers off early.

Today the patient list view model calls `_service.GetPatientsAsync(search, page, token)` in two places: the fresh search, which resets `_page` to 1 and requests page 1, and the incremental load, which calls it with `++_page` and the stored `_currentSearch`. Both places expect an `ICollection<Patient>`. Since that convenience call is gone, I'm adding a small private helper of the same name to the view model. It builds `PatientService.GetListArgs` with the cancellation token, `PatientSearchQuery = search` and `CurrentPage = page - 1`, then maps each entry to a `Patient`, copying Id, Gender, Title, Firstname, Lastname and DateOfBirth. Keeping the 1-based signature means `_page` and the rest of the paging logic stay the same, and the laboratory view model gets the same kind of wrapper.

The screens are also moving from setting `IsBusy` directly to `EnterBusyState()` and `LeaveBusyState()`. In the search path I pair the enter before the request with the leave after `PatientsGrouped` is assigned. The load-more `finally` used to force `IsBusy = false` without setting it true anywhere I can rely on. Calling leave there unconditionally could unbalance the busy tracking, probably pushing it below zero or ending a busy state that a concurrent search still holds. So I guard it with `if (IsBusy)`, the same as in the laboratory view model. The search path's early return on cancellation, and its catch, still need a look to confirm that busy ends correctly when a newer call wins.

A test should pin down the page mapping: the first search sends `CurrentPage` 0, and the next load sends 1. It should check that the mapped patients carry all six fields and still sort into groups. It should also check that busy is false after a search followed by a load-more.